Key names in the host's scripted input can't refer to the number-row keys by their digit. Writing "1" for the 1 key fails or yields the wrong key. Scripts should accept a bare digit as that number-row key. Unknown names should fail with a message that names the bad key.

Right now Key hands the string straight to Enum.Parse on KeyCode, ignoring case. Enum.Parse also accepts numeric strings, so a bare "1" becomes whatever KeyCode has the underlying value 1 rather than the number-row key. An integer that isn't a defined member slips through as an unnamed value too. That is why a script that presses "1" does the wrong thing. Unknown names only give the generic Enum.Parse error.

I map a single-character digit to "Alpha" plus the digit, covering Alpha0 through Alpha9. Then I look the name up among Enum.GetNames with a case-insensitive comparison. I throw an ArgumentException naming the input when nothing matches, instead of letting Parse guess, because matching against names rules out numeric parsing entirely. This probably needs a using for System.Linq, which I still need to check. Tests should pin down four things: "1" maps to Alpha1, "space" in any case maps to Space, a multi-digit string like "12" throws, and an unknown name throws.